When PlayUtterance fires with no triggering object, it throws a null reference. This happens when overrideTarget is set but target is left empty, or when the trigger is invoked with a null `other`. It should instead skip quietly, so that scripted or argument-less triggers don't error out.

In HandleTrigger, targetObj is target when overrideTarget is set, and other otherwise. The comment says target is used even when it is empty. Then GetComponent<HeroBrain>() and GetComponent<EnemyBrain>() are called directly on targetObj. If targetObj is null, the first call throws before either brain is checked. I want a null targetObj to yield null brains, so both existing `!= null` checks skip the coroutine start. An early return would also work. But guarding each lookup inline matches how I'm handling the same null `other` case in PlayVoiceOver and PlaySpineAnimation, and it keeps the structure of each handler unchanged.

Unity's overloaded == also covers a destroyed GameObject, so a stale reference is treated like a missing one. A test should call HandleTrigger with a null `other` and with overrideTarget set and target empty, and expect no exception and no coroutine. A real hero or enemy should still get its utterance.